When some other USB device is unplugged while the ADMITTO is connected and found, the ADMITTO stops working: the next send fails with "Fehler beim Übertragen der Parameter an den ADMITTO." Unplugging an unrelated device should leave the ADMITTO ready to send. Removing the ADMITTO itself, or searching again, should still release its handles.

In the device-change handling, the branch for our own device closes HIDHandle, ReadHandle and WriteHandle and clears frmMy.MyDeviceDetected. The else branch, which runs when a different device goes away, also closes all three handles but leaves MyDeviceDetected set. The form then still believes the ADMITTO is present and tries to write through a closed handle, which produces the transfer error. The else branch probably exists so that stale handles get released before a later search. I'd rather put that cleanup where it belongs than keep closing handles on an unrelated event.

So I drop the else branch entirely. In the own-device branch, after closing, I set all three handles to 0 so nothing later closes or uses a dead value. At the start of the search routine, before MyDeviceDetected is cleared and Security is set up, I close any nonzero handles and zero them. A repeated search then doesn't leak handles. A test should start with another vendor's device and the ADMITTO, find the device, and simulate removal (0x8004) of the other device. A single send should then log "00 00 00 03 00 00 00 00 00" and show no transfer error.